When refreshing the central from the view model, an exception inside the main-thread refresh callback leaves the view stuck as busy, and the failure goes unlogged. Also, a stale "central activated" state can linger when zones are rebuilt. The busy flag should always clear and errors should be logged.

The refresh posts an async lambda through IMvxMainThreadDispatcher.RequestMainThreadAction. The outer try/catch around that call only covers the dispatch itself, not the awaited work inside the lambda. If RefreshAsync, ReadLiveFeedAsync or ReloadData throws, IsBusy = false at the end of the lambda is never reached, so the UI stays busy. The exception is also lost, because an async void-style delegate has no caller to observe it. So I wrap the lambda's body in its own try, log with Mvx.Error(ex.Message) in the catch, and move IsBusy = false into a finally so it runs on every path, including the branch that hides the loading dialog. Moving the outer catch would not help, because it runs before the lambda does.

Separately, when zones are rebuilt from _onlineService.OnlineWrapper, I reset CentralActivated to false before looping over the partitions. Then the flag reflects only the current data and is probably set again inside the loop when a partition qualifies. Tests should check that IsBusy returns to false when RefreshAsync throws, and that CentralActivated is false after a reload with no active partitions.